Reading the common calibration breakpoint frequencies back from the transducer does not mirror writing them. The read fetches a much larger register range than the write covers and keeps only a tail slice of the response. A value that is written then read comes back from different registers. The read should return exactly the registers the write stores, so a round trip preserves the table.

Today the write for the common calibration frequency table sends a TransducerMessage starting at ModBusHoldingRegister.CommonCalibrationBreakpointsFrequency with one parameter per entry of _commonCalibrationFrequency. ReadCommonCalibrationBreakpoints starts at the same register but requests three times the table length. With 8 entries that is 24 registers. It then copies from offset 2 * Length, so it keeps response entries 16 to 23 and discards the first two thirds. The values loaded into the table therefore come from registers past the ones the write touched. A written table is not what gets read back. The existing comments even note that the two directions cover different ranges.

I will make the read request exactly _commonCalibrationFrequency.Length registers and copy from offset 0. Read and write then share one span and one start. I could keep the wide request and change only the copy offset to 0. That gives the right values, but it still pulls registers nobody uses and keeps the asymmetry. I also update both comments so they describe the matching span. Other breakpoint tables in the file may use the same tripled pattern and still need a look. A test should write a known table, read it back, and assert equality. It should also check that the read request length equals the table length.